When a key is rebound using only the keyboard (Return on a row in the controls list, then the new key), the selection is lost once the prompt closes. Afterwards the arrow keys no longer move through the list. The selection should return to the rebound row so that the arrows carry on down the list from there.

While rebinding, the "OptionsChangeKeyBind" prompt is shown and it holds the EventSystem selection. When the rebind ends, ChangeKeyBinds clears PauseManager's inKeyRebindState and deactivates that prompt. The selection still points at the now-hidden object, so arrow navigation has nothing live to move from. There are two exit paths: one where the key is accepted, and one that returns false and stops all coroutines. Both hide the prompt, so both need to hand the selection back.

I'll call EventSystem.current.SetSelectedGameObject(gameObject) on each path, after the prompt-hiding block. This row is the natural place to return to, and it means nothing has to be remembered about what was selected before. A test should open Options, then Controls, press Down twice and Return, then press X. It should check that the selection goes from OptionsChangeKeyBind to JVK_BOTON_SALIR, that the row's Key shows "X", and that one more Down arrow selects JVK_BOTON_EXAMINAR.